When the form's closing handler cancels the result, DialogResult becomes Cancel but GalridexDialogResult still says OK. Callers that read GalridexDialogResult after the form has closed then see success for a cancelled dialog. The two should always agree.

Right now the OK path sets DialogResult to OK and then sets GalridexDialogResult to OK. The comment above those two assignments already warns that FormClosing can later change DialogResult to Cancel without updating the field. In the closing handler, both the inner else branch and the outer else branch assign DialogResult = frmCancel(), and neither touches GalridexDialogResult. That leaves a stale OK behind for anyone reading the field after close. The fix is to set GalridexDialogResult to Cancel right next to each frmCancel() assignment, and to rewrite the comment so it states the field is kept in sync instead of describing the gap.

I use DialogResult.Cancel as a literal rather than reusing frmCancel()'s return value, because the rewritten comment says the field is set to Cancel. I haven't confirmed what frmCancel() returns, so that still needs a check. A test should close the form through a path that reaches each of these else branches, including after the OK path has already run, and assert that the field reads Cancel.